The deduction tab of the project wizard's calculation-rule screen expects a title row with ID "2" at the top of the tree and selects it on load. Today `GetCollectionByComponentType` returns only a flat list of quantity-item nodes, so there is no title row to select. The tree should show one title row per mode, labelled "列项名称" in QD mode and "属性名称" otherwise, with the quantity items of the mode's project deduction rules beneath it. Each item should still list its deduction rules. Clicking or editing the title row must not change any rule.

`GetCollectionByComponentType` looks up the mode's project rules. If there are none, it returns an empty list. Otherwise it projects each rule into a flat `DedTreeNode`: the ID and name are the quantity item id, `Value` holds the comma-joined deduction rule ids, and `NodeToItems` holds the `DeductionRuleData` entries. Only a quantity item with id 2 would have ID "2" in that list, so the tab's selection of the title row finds no title row. With no rules at all, the user sees an empty grid with no header.

I'll always return a single title node typed by the mode, with ID "2" and a label that depends on whether the type is `ComponentType.QD`. Each rule's node goes into the title's `Children`. When there are no rules, the title stays and has no children. I'll keep the "2" in a private constant so that the handler that writes back a rule can use the same value. I'm moving the joined ids from `Value` to `DeductionValue`. I assume that is the property the tree column binds to, but I should check the XAML and anything else that reads `Value`. I'll also work out `isQd` once instead of per rule.

In the update path, the id currently goes straight to `int.TryParse`. "2" parses as a number, so an edit on the title row would look for a rule with quantity item 2 and might change it. I'll return early when the id equals the title id, before parsing. That does mean a real quantity item with id 2 can no longer be edited through this path. I need to check whether such ids can occur. Tests should cover three things: the returned list holds exactly one root with ID "2" and the right label for QD and non-QD modes; the children match the rules in order along with their `NodeToItems`; and an update with id "2" leaves every rule unchanged.